Under Mono, when the user closes an exercise window opened from the main window (comparisons, reading, setting the clock, print model, quarter-hour setting), the main window's clock stays frozen. It should start ticking again, as it does on .NET. Without that, the main window shows a stale time until the user clicks away and back.

Each button handler in avvio turns off tmrSec before it calls ShowDialog on the exercise form. The comment above one of them says the timer is turned back on when the window is activated on return. That happens in avvio_Activated. On Windows the Activated event fires when the modal dialog closes and focus comes back. Mono does not raise Activated in that case, so tmrSec stays off and the clock display stops. The confronti form has the same flaw after Stamparepo.

The simplest fix is to call avvio_Activated(Me, EventArgs.Empty) directly after each ShowDialog returns, with a short comment on why. I prefer this to re-enabling tmrSec inline, because it keeps one path for resuming. It also picks up anything else the handler refreshes. On .NET the handler will now run twice, once from the event and once from my call, so it needs to be idempotent. It probably is, since it mostly sets the timer on, but I should check that. The same call goes into confronti after Stamparepo.ShowDialog. A test should open an exercise such as stampa_modello, close it with its Fine button, and check that the clock's window title changes over a couple of seconds.